Today `GetSqlCommand` ignores the domain after the first call on an instance. It loads the SQL script document for whichever domain asks first and then serves that same document for every later `domainNumber`. A caller asking for another domain gets the wrong SQL, or an empty string that looks like a configuration error. Each domain's lookup should resolve against that domain's own data source configuration. Concurrent callers should not load the document twice or read it half-replaced.

Right now `_dataSourceDoc` is filled once through `GetDataSourceDoc(domainNumber)` and never checked again. So the `domainNumber` passed on later calls has no effect. The null test also happens outside `lock (this)`, so two threads can both see null and both load. I'll keep a second field recording which domain the cached document belongs to. The cached document is reused only when it exists and the recorded domain equals the requested one. Otherwise I reload it and update both fields together.

I'll move the whole check-and-load inside the lock rather than keep the null check outside it. With two fields there is no single reference that can be checked safely outside the lock. I'll also copy the document into a local inside the lock and run the XPath on that local. That way a concurrent reload for another domain can't swap the document between the lock and `SelectSingleNode`. The cache still holds only one domain, so alternating callers reload each time. A per-domain dictionary would avoid that, but a single slot keeps the change small.

Tests should cover two domains in a row returning their own SQL, and repeated calls for the same domain loading only once. The existing empty-string behaviour for a missing key stays as it is.